The game no longer builds against the XNA Framework 4.0 that the project now targets. The level drawing code still uses the 3.1 graphics calls: separate depth buffers, numbered render target slots, copying a target's texture out, the old sprite blend modes, and beginning effects and passes by hand. The level view has to build and run on 4.0 and look as it did before. Terrain damage from deformations must keep building up from frame to frame, the terrain shader must still cut the holes, and the HUD must stay fixed on screen.

Right now the level setup makes a backbuffer-sized RenderTarget2D in the constructor. LoadContent then replaces it with a map-sized one. It also makes a shader target and a plain Texture2D for deformScene, built with the 3.1 TextureUsage overload. Because the depth buffer does not match the map-sized target, CreateDepthStencil makes one for it. That method loops until the constructor stops throwing and swallows every exception, so if creation keeps failing it never returns. In Draw, when deformations are pending, the code swaps graphicsDevice.DepthStencilBuffer to targetBuffer and binds target to slot 0. It draws the old deformScene plus the new deformations, unbinds the target, copies the result out with GetTexture(), and puts the screen depth buffer back. None of DepthStencilBuffer, GetTexture, TextureUsage, MultiSampleType, SpriteBlendMode, SaveStateMode or Effect.Begin exist in 4.0.

In 4.0 a render target carries its own depth format and simply is a Texture2D. So I can drop the depth buffer juggling and the CreateDepthStencil helper entirely, along with the targetBuffer and screenBuffer fields. The render targets get the 4.0 constructors. The shader target takes a bool for mipmaps, the backbuffer format, DepthFormat.None, the backbuffer's MultiSampleCount and RenderTargetUsage.DiscardContents. The map-sized target uses the short width-and-height form.

The harder part is keeping damage across frames. The old code read the previous deformScene while drawing into target, then copied the result out. In 4.0 I can't sample a texture while it is bound as the render target, and there is no copy step. I'll make deformScene a RenderTarget2D of the same map size and ping-pong the two. I draw into target, and afterwards the freshly drawn target becomes deformScene while the old deformScene, cast back to RenderTarget2D, becomes the next target. A target is never drawn into itself, and I avoid allocating a new texture every time deformations arrive. The other option would be GetData/SetData through the CPU on every deformation frame, which is far too slow.

The sprite batches move to the 4.0 Begin overloads. AlphaBlend becomes BlendState.AlphaBlend, None becomes BlendState.Opaque, and the camera matrix stays the last argument. The terrain pass hands the effect to SpriteBatch.Begin instead of beginning the effect and pass around it. With Deferred sorting, setting deformTexture after Begin is still fine, since the effect is applied when End draws. The HUD Begin keeps no matrix so it stays fixed on screen. Probably the terrain .fx needs a look so its pixel shader works with SpriteBatch's vertex shader under 4.0, and the menu screens and particle system need the same blend state changes.

There are edge cases to check. deformScene is created with shaderRenderTarget.Format, which is the backbuffer format, while target uses the default format. After one swap the two alternate, so these should really agree, and I want to confirm the backbuffer format is Color. The target made in the constructor is replaced in LoadContent, so it only matters if drawing can happen first. A fresh render target's contents may be undefined before its first draw, and render target contents can be lost on a device reset. Accumulated damage might vanish or come back as garbage, so it's worth checking what the first frame shows.

A test should place one deformation, then another on a later frame, and confirm both holes remain. It should show the same on frames after that with no pending deformations, which exercises the swap. Background, doors and HUD should render as before, and the HUD should not move with the camera.